The compose helper for slide bitmaps no longer compiles. Its bare references to Image, Sprite and Font are now ambiguous, probably because another type with one of those names is visible through the file's using directives. Because of this, composing text over a background sprite (hearts, coloured words, plain lines) cannot build, and that blocks the whole project. Other scripts that use Image and Sprite the same way hit the same errors. The file should build again, and compose and composeBitmap2 should behave exactly as they do now.

This utility imports UnityEngine and Libs, and probably UnityEngine.UI too, since it uses Text unqualified. It names Image for the target of composeBitmap2 and compose and for the heart images it creates with Util.MakeComponent. It names Sprite for the background and heart bitmaps, and Font for the font it reads from the child Text. Once a second type with the same simple name can be reached through one of those imports, the compiler cannot choose between them and stops. The logic itself is fine. Only the name resolution is broken.

I could remove using Libs, but the file depends on Util and other helpers from there, so every one of those calls would need qualifying, which is more churn. I will make the UnityEngine types explicit instead. Sprite appears in signatures and probably in the bitmap fields, so a file-level alias to UnityEngine.Sprite fixes it everywhere at once. Image and Font appear only a few times, so I will write UnityEngine.UI.Image and UnityEngine.Font in full. That includes the generic argument to MakeComponent, because an ambiguous type argument fails just like a declaration.

The public signature of compose stays the same type. Callers that pass a UI Image should be unaffected, though any caller that now hits the same ambiguity needs the same treatment. TagImageObject and TagTextObject need it, and Image.Type.Sliced has to be qualified there too. The remaining callers in the project still need a look. The check is simple: the project compiles, and compose still gives COMPOSED with an active object for normal text, ERROR when composeBitmap2 returns null, and an exception for a null background.